The HTML converter and the markup lexer it sits on take the type that tells one token kind from another from an unrelated settings namespace, Oblatec.Settings2. There the type carries a name, NameField, that says nothing about lexing. Anyone reading the converter sees comparisons like "Kind == NameField.OpenTag" and has to hunt elsewhere to learn what they mean. Both the converter and the lexer tests also have to import the settings namespace just for this. I want the token-kind type to live with the lexer under a name that says what it is. No behaviour should change.

Today the converter walks the input by calling ParseMarkup until Kind reports end of input. Text tokens with non-empty Text go into the element on top of the open stack. Open and close tags go to ReadOpenTag and ReadCloseTag, and comments fall through and are dropped. Every one of those decisions compares lexer.Kind against members of NameField, an internal enum declared in Oblatec.Settings2. So the file needs a using for that namespace for no other reason. The name is the real problem: its doc comment calls it the kind of token MarkupLexer has just read, yet it sits among settings code with a field-like name.

I'm moving the enum into Markup.Lexing and renaming it MarkupTokenKind while keeping its members. Keeping the member names is deliberate. The lexer tests build strings from lexer.Kind + ":" + Text and compare against text such as "Comment:open", so member names are observable. A rename of the type alone keeps those strings intact. An alias or a type-forwarding shim would leave the misleading name visible, so I'm not adding one. Since the enum stays internal, nothing outside the assembly should be affected. Still, I should probably search for any other users of NameField in Oblatec.Settings2 before deleting it from there.

In this file the edit is mechanical. The using for Oblatec.Settings2 goes, since Markup.Lexing is already imported. Every NameField reference becomes MarkupTokenKind: the main loop, the Name/Value loop in ReadOpenTag, the TagEnd check that decides whether to push the element, and the loop in ReadCloseTag that skips until TagEnd, SelfClosingTagEnd or EndOfInput. The checks stay exactly the same. A Value inside an open tag is still skipped, and empty elements are still never pushed. MarkupLexer needs the same change to its _kind field, its Kind property and each assignment, plus dropping the same using. The lexer test file needs its references and import updated as well.

For tests, the existing lexer tests are the right pin. They should compile against the new type and still yield identical Kind:Text strings, including "Comment:open". They should also still report end of input for an unterminated tag and an unterminated comment. A converter run over mixed markup should produce the same tree as before.